In the pop-up settings, a block defined without a header still shows its header border. A block with no text and no settings also loses the wrong row of its grid when it has no header. The layout ends up with stray chrome or gaps, or misbehaves. Headerless blocks should show only their settings, and empty blocks should take no space.

When a block has no header, the code removes row 0 of BlockGrid. The existing comment already admits the next step goes wrong: the rows shift up, so the later RemoveAt(1) for a block with neither text nor child nodes hits the row after the content row, not the content row itself. The header border is also left visible even though its row is gone, so it probably draws over the settings. Hard-coding index 1 only holds while the header row still exists.

I'll collapse HeaderBorder in the no-header branch. For the empty-block case, I'll remove the last row definition instead of index 1. That way the content row is found whether or not the header row was dropped first, with no second branch tracking how many rows remain. With a header, the last row is probably the same row index 1 pointed to, so those blocks should keep their layout. A test should cover all four combinations of header and text/children: headerless blocks show no border, and empty blocks keep no content row.